A unit's network sync has two faults. With many state entries registered, sending its state can run past the end of the send buffer, so the update fails. And a remote copy moving straight along one axis never turns to face where it is going. Every registered entry should go out with the rest of the state, and copies should face any direction they actually move.

SendData writes fixed blocks that the doc comment totals at 37 bytes, then the stat entries after them. The buffer is probably sized from MaxByfferSize alone, so nothing leaves room for the stats. Once enough entries are registered, the writes probably run off the end. Raising the constant is not enough, because the number of stats varies per unit. Instead, at the start of SendData I grow _buffer to MaxByfferSize + Stats.Count * 2 whenever it is smaller. That reflects the two bytes each entry takes, and it reallocates only when the buffer is too small, not on every send. I also update the doc comment. Buffer probably exposes _buffer, and I should confirm that callers read it after SendData, so they see the grown array.

On the receive side, the Velocity case calls Quaternion.LookRotation only when x != 0 && y != 0, so movement along a single axis keeps the old facing. I change the condition to x != 0 || y != 0. A fully stopped unit still skips the update, which also avoids a zero look vector.

Tests should cover both fixes. First, register every state from CommandId to UseEffects. SendData should then return at least the header, team, health and two bytes per entry, and no more than Buffer.Length. Second, feeding a velocity of (2, 0) should produce a rotation of about 90 degrees around y.